After opening the store from the main menu, the flag that remembers this stays set. Later, leaving the store or free-coins screen that was opened from the level page returns the player to the main menu instead of where they came from. The level page's ways into the store and free coins, including the unlock-level popup, should bring the player back to that page.

Right now `MenuHandler.SetisLastCosedPageIsMenu` only ever sets `isLastCosedPageIsMenu` to true, and only the store tap handler clears it. A visit to the store from the main menu therefore leaves the flag set. When the player then reaches the store from the level page, either from the too-few-coins branches in `LevelSelectionGuiMag` and `ButtonHandler` or from the unlock popup's `BuyButton` and `FreeCoinButton` in `GUIUnlockPerticularLevel`, the stale flag probably overrides `userdata` and sends them home. I could have the screens that go back read `userdata` first. But the flag is meant to say where the player came from, so each level-page entry point should set it to false right before it loads `GuiStore` or `GuiFreeCoins`. That matches what the store tap handler already does. The doc comment on the setter should name these new clearing sites.

The test has to set the main-menu flag first (Home, Store, Home) and zero "Currency" so that the store path is taken. It then checks that Home from the store lands on `GuiLevelSelection` with Icon1 present. It also checks that Back from free coins, reached through the unlock popup, shows the popup's coin price again.